Selenium "+Wait" actions that read from the page, such as "_GetText+Wait", never get their proper conversion. The converters written for them in ActionRule.Selenium.cs are never reached, because the catch-all TODO converter answers every action and can claim them first. These stages end up as to-do placeholders instead of a wait block followed by a get-text block. I want a Selenium flow that sets a value and then reads text to convert fully: each action becomes a wait block and an action block, wired in order, with the read text stored in its data item and no to-do blocks left.

The rule class builds its list of converter methods by reflection: it takes the declared, non-public instance methods of T and skips any marked NonConvertMethodAttribute. The list then stays in whatever order GetMethods returns, and that order is not guaranteed. One of these methods is named TODO and accepts any action. If it comes before the specific converters, it wins. That is why the existing test's comment admits the ActionRule.Selenium.cs converters are not reached today. "_SetValue+Wait", which lives in ActionRule.8.cs, works only because it sits outside that problem.

I could rename TODO, mark it with the attribute and call it as a fallback explicitly, or add a priority attribute to every converter. The smallest fix is to keep the reflection list and sort it so the method named TODO goes last. LINQ's OrderBy is stable and false sorts before true, so every other converter keeps its current relative order and only the catch-all moves. I will leave a comment saying why, since the ordering is easy to lose in a later refactor.

The test has to prove that the Selenium converter now runs. The Selenium page should probably gain a get-text stage with wait after the set-value stage, and its id (605) should feed a second wait in the same MyBlock93f006 type. That means I can no longer use Single() on that type; I will key the waits by stage id instead. The test should pin several things. The set-value action connects to the read's wait, and that wait connects to the read block. The read block carries XPath "//output" and stores its Text in $Name_Read, and it exits to End. Finally, no ToDoBlock appears anywhere on the page.